The end-of-game stats test checks the line score only against itself. It confirms that the last column matches the scoreboard and that the period columns add up to that total. A box score that puts points in the wrong quarter still passes, as long as the total is right.

Each period's figure in the visitors' and home line scores should be checked against what actually happened in the game. That means the points scored between one period-ending buzzer in the play-by-play and the next. Wrong period splits should then fail the test.

Today the loop over the two teams pairs each raw line-score row (`vraw(1)`, `hraw(1)`) with its scoreboard text. `LineScore` parses the row into integers. The test asserts that the last one equals the scoreboard and that the rest sum to it. That check is circular: any split of the right total passes. The play-by-play in `pxpbox` is an independent record. Each buzzer line carries the running score as visitors-home, after a period number and a clock, followed by "That's the end", "End of" or "FINAL".

I'll add a small helper that pulls those buzzer lines out with a regex. It returns the score of one side at each buzzer, using capture group 1 for the visitors and group 2 for the home team. Each team's tuple gets a third element naming its side. Period p's points are then the buzzer score minus the previous buzzer's, or the buzzer score itself for the first period. That is compared with `q(p - 1)`.

Each buzzer line matches at most once, so one per period is expected. This probably relies on the other work that makes every period end at 0:00. I check only up to four periods, since I'm not certain how overtime columns are laid out in the line score. The existing scoreboard-versus-last-column assertion stays.

An empty buzzer list would make the per-period loop pass vacuously, for example if the log wording changes. So I assert the list is not empty first. The test runs both the non-final and final passes through `Button4`, so the regex has to accept the FINAL line as well as the mid-game period ends.